In GetoShopMenu.Init, the saved level read from "levelnv" sits in a local called `index`. That local hides the class field of the same name, which is set from `_index`. The code runs correctly, but the price formula reads as if it uses the menu slot. Please make it plain that the price scales with the player's saved level.

Init declares a local `int index` from PlayerPrefs "levelnv", then assigns `this.index = _index` and switches on `this.index`. The coin-pack price loop uses the bare `index`, which binds to the local, so it correctly uses the saved level. The comment above the local exists only to warn readers about the shadowing. That is fragile. If someone later deletes the local or changes `this.index` to `index`, the price quietly switches to depending on the shop slot.

I'll rename the local to `level`, use it in the valueBym expression (level × basePriceUp plus (level+1)×level³ × valuePriceUp), and drop the warning comment. The comment about the formula over the loop stays, since it already talks about "level". Behaviour is unchanged: every use of the local in the lines I'm touching moves to `level`, and `this.index` still drives the switch. I should still check the rest of Init for other bare `index` uses that meant the local. A quick check is that at level 0 the added amount is 0, and at level 2 each entry adds 2×basePriceUp + 24×valuePriceUp, the same as before.